When the game hitches or stalls, panel fades jump straight to fully visible or fully hidden instead of animating. The time cap meant to smooth over long frame gaps has no effect. Long gaps should advance the fade only by a small, bounded step, so fades still look like fades after a stall.

In PanelFader's update, I compute dt from Time.realtimeSinceStartup and prevRealTime, and add fadeDir * dt * fadeSpeed to fade. Only after that does the code check whether dt exceeds 0.1 and replace it with 0.05. Nothing reads dt after the cap, so it does nothing. After a pause or a slow frame, the full real-time gap goes into fade, and the clamp then snaps it to 0 or 1. Because the clock is real time, a long gap probably happens whenever the game stalls or the panel's updates stop for a while.

The fix is to move the cap above the fade increment, so gaps over 0.1 s count as 0.05 s. The threshold, the substitute value, the clamp and the per-widget alpha loop stay as they are. I'll also correct the comment, since its 0.25 s example contradicts the cap. A test should fake a gap above 0.1 s and check that fade moves by exactly 0.05 * fadeSpeed. For gaps at or below 0.1 s, fade should still move by dt * fadeSpeed.